The interop wrapper classes under GarvaLin.WrpNs_Pdf.WrpNs_Forms (PKCS7Detached, PKCS1, Option, OptionCollection and others) refer to every framework type through an alias named `loki` that points at the System namespace. The name is unclear, means nothing to anyone reading these files, and makes ordinary signatures like `loki::IntPtr` or `loki::Exception` look like a custom library. I want these files to name framework types plainly as System types so they read like normal C#, with no change to any exported signature, return value or error handling.

Each wrapper file starts with `using loki = global::System;` and then writes every framework type through it: return types and parameters such as `loki::IntPtr` and `loki::Int32`, locals like `loki::Object tmpVar`, the `default(loki::IntPtr)` returned on failure, the `catch (loki::Exception ex)` blocks, and in the Option wrapper the `MarshalAs` attribute on `get_Selected`, written as `loki::Runtime.InteropServices.MarshalAs(loki::Runtime.InteropServices.UnmanagedType.I1)`. The code works. The issue is only the alias name, which is unclear and makes a reader wonder whether `loki` is a separate assembly.

What I want is the alias gone and each use written as `System.IntPtr`, `System.Int32`, `System.Object`, `System.Boolean`, `System.Exception` and `System.Runtime.InteropServices...`. These are the same types the alias resolves to, so every method keeps its exact signature, the constructors `ctor_000` through `ctor_007_PKCS7Detached` still return a zero `IntPtr` when an interrupt or exception occurs, and the `btp_*` helpers keep their 1, 0 and -1 codes. Nothing a native caller sees changes.

I thought about adding `using System;` and writing bare `IntPtr` or `Exception` instead. That would be shorter, but these files also import `Aspose.WrpGen.Interop` and refer to Aspose.Pdf types, and a bare name could probably collide with a type of the same name in one of those namespaces, or pick up some other meaning when the files are regenerated. Full `System.` qualification stays clear of that and keeps the files close to how they look now. I also thought about `global::System.` everywhere. It is the most robust form, but it adds noise to every line, and plain `System.` reads better.

The risk with plain `System.` is name lookup. Inside `namespace GarvaLin.WrpNs_Pdf.WrpNs_Forms`, the compiler resolves `System` by searching outward through the enclosing namespaces before it reaches the global one. If any namespace or type called `System` exists under `GarvaLin` or `GarvaLin.WrpNs_Pdf`, these references would bind to it and either fail to compile or, worse, pick up the wrong type. Whether such a name exists still needs a check before I commit to the plain form; if one does, `global::System` is the fallback. The `[return: MarshalAs(... UnmanagedType.I1)]` attribute matters most here, because if it binds to the wrong thing the boolean would no longer be marshalled as one byte.

This is not a single-file fix. The PKCS7Detached, PKCS1, Option and OptionCollection wrappers all carry the same alias line, and so do further files in the project. Each one needs its `using loki` line dropped and every `loki::` prefix replaced, including inside attributes and `default(...)` expressions. If even one `loki::` is left in a file whose alias has been removed, that file stops compiling, so a project-wide search for `loki` should come back empty when I'm done. Comments and the rest of the code in the method bodies stay as they are.

To pin this down, I want a clean build with no leftover references to the alias. I also want a check that the exported method signatures are identical before and after, especially the `IntPtr` and `Int32` parameter and return types and the one-byte boolean return on `get_Selected`. Beyond that, a small run through the host should confirm that a PKCS7Detached constructor given an invalid stream still returns a zero pointer and reports the error, and that `btp_CastTo` still returns 1 for a null input.